The shared hull enums and rule categories have been renamed, and the HSLC prescriptive rule calculation no longer builds against them. It still refers to the old member names for "no second-level member", "no first-level position", the flooding load scenario and the HSLC rule category. It also keeps `using` directives for namespaces it no longer needs. The HSLC calculation should compile again and behave exactly as before. Plating-only checks, flooding loading conditions and load cases, and the choice of rule client must be unchanged, so HSLC results stay the same after the rename.

The HSLC rule calculation uses the shared enums in a handful of places. `isPexToBeSubtracted` returns false unless the girder is `MEnumLevel2.NA`. The two deck-classification switches return true only when the position matches and the girder is `MEnumLevel2.NA`. The exposed-deck check bails out for any `level2Pos` other than `NA`. The wave-moment helper passes `MEnumLevel1.NA` to `MwvLC_OK`, since only frame and draught matter there. The load case list and the loading-condition selection both test for `HSLCLoadScenarioEnum.FloodingCalc`. The rule client is requested with `RuleCategories.HSLC` and cast to `OBBEBEX_HSLCClient`.

Those member names no longer exist after the enum rename, so the file fails to compile. The "nothing here" sentinel for both position levels is now `Undefined`. The flooding scenario is `Flooding_SD`. The HSLC category is `OBBEBEX_HSLC`. The other rule calculators are being brought into line the same way: `None` and `Unknown` become `Undefined`, `Sloshing` becomes `Sloshing_SL`, and the corrugated-bulkhead code now dispatches on `OBBEBEX_HSLC`. So I am following one consistent rename across the whole calculator.

I want a direct substitution rather than anything clever. I could compare underlying integer values, or add local aliases for the old names. Either would hide the meaning, and either would break silently if the numeric values changed. Every one of these checks is semantic: "girder equals the empty sentinel" means "this is plating", and the flooding test means "use the flooding list". Naming the new members keeps that intent readable. I do need to confirm that `Undefined` really plays the role `NA` did for plating, and not some other meaning. If it did not, every deck, exposed-deck and pex-subtraction decision would flip.

Edge cases. The flooding scenario has to keep feeding `LoadingConditionsFlooding` and keep adding load case I alongside scenarios II and V. If `Flooding_SD` turned out to be a different scenario from the old flooding calculation, HSLC would quietly read the normal loading conditions. The client cast is the other sharp point. `GetClient` for `OBBEBEX_HSLC` must hand back an `OBBEBEX_HSLCClient`, otherwise the cast throws `InvalidCastException` at runtime, not at compile time. I should check what the provider actually returns for that category and edition.

While I am here, I can drop the `using` directives this file no longer needs: the cross-section component namespaces, the cross-section utilities, the saver, the common routines and the ship-rules utilities. Some of them may no longer resolve after the restructuring anyway. I will rebuild to confirm nothing in the file still depends on them. `PrescriptiveCalcComponent`, `CsisModel.Enums` and logging stay. Other files need the same treatment: the CSRH and RV5 pressure code, the corrugated-bulkhead dispatcher, and the WinNEO fatigue controls, where `GetConversion` now takes an argument. Any remaining HSLC references to the old names elsewhere in the project probably still need a look.

A test should pin down the behaviour rather than the names. `isPexToBeSubtracted` must return false for any girder other than `Undefined`. Each deck position listed in the two switches must return true only with an `Undefined` girder, and false for a girder at the same position. The exposed-deck check must reject non-`Undefined` level-2 positions. For `Flooding_SD`, the loading conditions must come from `LoadingConditionsFlooding` and the load case list must hold exactly load case I. Requesting the client for `OBBEBEX_HSLC` must yield a usable prescriptive client without a cast failure.